The notes-page relationship writer in PresentationConverter2Oox has a meaningless name, fk, like many helpers in this partial class. That makes the converter hard to read and maintain. It should get a descriptive name that says it writes a notes slide's relationships.

The method currently called fk starts a Relationships element in the package relationships namespace. It declares the office namespace on it and, per its summary, writes a link to the notes page's slide and a link to the shared notes master. Its doc comment already says what it does, but the two-letter name gives readers nothing to go on at call sites. Sibling helpers across the partial class are being renamed the same way, such as GetUnit, WriteEffects and WriteMasterTitleParagraph. So I am naming it WriteNotesSlideRelationships, which follows the Write-prefix style for methods that emit output. I am leaving the signature, body and parameter names, including slideNo, unchanged, so behaviour stays the same.

Because the method is private to the partial class, its callers live in other parts of the same class. Every call to fk, and any comment that names it, has to be updated. A plain text search for "fk(" could hit unrelated identifiers, so I will rely on the compiler to find the callers. A test should confirm that the relationships XML for a notes page is byte-for-byte the same before and after the rename.